The price detail model in ZalvoLio.Model carries the creator's type ID but not the creator's name. Approval and co-sign annex text for price records needs the creator's display name, so the model should load it from the data reader and expose it.

Today the model's reader-based constructor fills Subject, CoSaleRegisterTypeID, CreatorTypeID, HandlerTypeID and the other ID fields, but nothing holds a human-readable creator. The price controller builds CheckSignModel annex info through ViewHelper.GetCheckAnndxInfo and GetSignAnnexInfo and passes model.CreatorName. I should check whether that model is this class. If it is, the annex has nothing to show for the creator unless the model has this value.

The fix is a plain string property, CreatorName, read with reader.ReadString("CreatorName") right after CreatorTypeID. This follows how every other field in this model is loaded. I could instead resolve the name from CreatorTypeID at the controller. That would add a lookup per record when the query can return the name directly. The query or stored procedure behind this reader needs a look to confirm that it returns a CreatorName column. I don't know how ReadString handles a column that is missing or null, so that needs checking too. A test should load a record with a known creator and assert that CreatorName matches.